When the MaterialEditor tooling lists a character's renderers and materials, nothing says which part of the character each renderer belongs to. Several mods often ship materials with the same name, so a user or agent cannot tell a hair material from an accessory material or a body one. Each renderer should report its origin: which accessory slot, which hair slot (back, front, side, extension), the body, or unknown.

Right now the listing builds a "renderers" array and returns it without anything tying a renderer to a hair or accessory slot. I want a helper that takes the ChaControl and a Renderer and walks up the transform parents. At each level it compares the GameObject against the entries in cc.objAccessory and cc.objHair and returns "accessory:i" or "hair:<slot>" on the first match. Comparing object identity against the slot roots is more reliable than going by names, because accessory mods reuse names freely. Only when no slot root matches do I fall back to a name-prefix check for the body meshes (o_body, o_head, o_eye, o_tang, and so on), so an accessory child that happens to be called "o_body" still counts as an accessory.

Edge cases are a null renderer or transform, null slot arrays, and hair indices above 3, which fall back to the bare number. The sibling tool that builds a similar renderer list needs the same helper, and its call sites probably need to emit the origin field. A test should check that a renderer nested under an accessory root resolves to that slot even when its name starts with "o_body", that each hair index maps to its name, and that an unmatched renderer gives "unknown".